The connection helpers in the AdoNet data-access class are cluttered with casts and conversions that do nothing: values are cast to the type they already have or to Object on return, and the exception message, already a string, is converted to a string again before it goes into the warning box. This noise makes the code harder to read and hides which conversions really matter. Please tidy these methods so they read plainly. Nothing observable may change: the same connections, the same warning text, and the same success and failure results as today.

The connection-building methods here work, but they are full of conversions that have no effect. In the method that stores a connection in either _SqlConn or _OleDbConn, each branch already casts DbConn when it assigns the field, then casts it a second time in the return statement. GetDbConnection ends by casting objSqlConn or objOleDbConn to Object, which is an upcast the compiler would do anyway. GetSqlConnection and GetOleDbConnection cast their local variable to the type it already has. GetSqlConn and GetOleDbConn cast the results of GetSqlConnection and GetOleDbConnection to the types those methods already return. All three catch blocks call ToString on e.Message, which is already a string.

None of this is a bug. The reason to clean it up is readability. When every line carries a cast, a reader cannot tell which casts are real narrowing conversions and which are decoration. The narrowing casts that matter are the ones in the assignments to _SqlConn and _OleDbConn, because DbConn probably has a wider declared type there. Those stay. The return casts after them go. Since that method probably returns Object or a common base type, returning DbConn directly is equivalent. I still need to confirm its return type so that removing the cast does not change which overload or type the caller sees.

I am choosing to remove the casts rather than change signatures, for example making GetDbConnection return DbConnection instead of Object. Changing signatures would be a larger change and would affect callers, and this task is about reading clarity with identical behaviour. For the same reason I am leaving everything else in these methods alone: the MessageBox calls, the control flow, and the comments explaining that GetDbConnection returns the connection even after a failed Open while the other two return null. The message text stays byte-for-byte the same, because concatenating e.Message gives the same string as concatenating e.Message.ToString().

Edge cases mostly involve null. GetSqlConnection and GetOleDbConnection set their local to null on failure. Casting null to a reference type gives null and does not throw, so dropping those casts does not change what a failing call returns. The same is true in GetSqlConn and GetOleDbConn. Their behaviour after a null result is unchanged by this work, because they still read ConnectionString from whatever comes back. That is a separate matter and I am not addressing it here. An Object upcast can never fail, so removing it is trivially neutral.

The class that wraps AdoNet, the one that builds _sysConn through GetSqlConn at construction, gets the same kind of tidy-up. Its ExeSql and GetDataSet overloads store results in temporaries and return them, and those temporaries can be collapsed into direct returns. Its constructor comment refers to a line number to explain what happens when the connection is null. Line numbers drift with edits like these, so that comment should describe the behaviour instead. I should also search the project for other callers that depend on these return types, although no signature changes here.

For testing, the point is to pin down that nothing changed. The project must build cleanly. A successful GetSqlConnection and GetOleDbConnection should return an open connection whose ConnectionString matches what was requested. Failure paths should still return null from those two methods and a non-null, unopened connection from GetDbConnection. If the warning text can be captured, it should show the same prefix followed by the exception message exactly as before.